The fishing rod (yugan_01) breaks the shop's pricing rule. 李掌柜's 杂货铺 sells it for 30, but selling it back does not pay half of that the way every other item the store stocks does (issue 31.10). Players who sell a rod they bought there should get 15. The shop scenario test needs to cover this. The test's later money checks must also still hold once the rod sale changes the player's balance: the herb sale, the herb buy-back, the refusal when the player cannot afford one more, and the daily shop budget.

The shop scenario puts the player on MainNodeConfig.3 with five cao_01 herbs and twenty yao_hp_01 pills, opens the 杂货铺, and runs a chain of money checks. It sells all five herbs at 5 each and expects 25. It buys two back at twice the price, leaving 5. It shows that the remaining three cannot be afforded, since the dialog reports 当前选择数量为0. Finally it runs into the city's 300-a-day buying limit with the pills. Nothing in the scenario touches the rod, so a wrong resale price for yugan_01 goes unnoticed.

I want the test to state the expected behaviour directly. The store sells the rod for 30, so selling it back should pay 15, matching the half-price rule its other goods follow. Whatever corrects the rod's price lives outside this test file and I still need to confirm it is in place. This test is what pins the rule down. I give the player one yugan_01 along with the existing items and sell it first. I tap it with ShopBagItem, wait for Panel_SelectBuyCount, and confirm with SureBtn; with only one rod, the default count should be enough and MaxBtn is not needed. I wait until the rod count reaches 0 and then assert the balance is exactly 15.

Selling first instead of appending the rod at the end changes every later number, so I recompute them. The herbs add 25, for 40. Buying back at 10 each, MaxBtn should allow four for 40, which leaves 0 money and four herbs. The fifth herb costs 10 with nothing left, so the "offers none and refuses" check still holds; only its comment changes to describe one herb against an empty purse. For the pills, the day's spending becomes 40 instead of 25, so 260 of the 300 remains. Twenty pills at 20 still sell only thirteen, which is 260, the same outcome as before. I only update the comment there.

There are two timing traps. After the rod sale the count dialog may still be closing, so I add the same RunUntil-not-visible wait the later steps already use before tapping the herbs. The old wait for the herb sale accepted any active SoldItemView. That would now pass immediately on the rod's entry. I narrow it to a view whose DisplayedData?.Item is ItemConfig.cao_01, so the assertions after it really see the herb sale finished.

Putting the rod in a separate test would look cleaner. But it would repeat the whole setup of entering the map, talking through, and opening the shop. The cost is that the herb arithmetic now depends on the rod price. If the rod price is wrong, the 15 assertion fails first and points straight at the cause, so the later failures are not confusing.

The test should pin down these values in order: the rod sells for exactly 15; the balance is 40 after the herbs; four herbs are bought back leaving 0; the dialog offers zero for the last herb; and thirteen pills sell under the 300 limit. The Job 28 comment should describe the rod sale, and the herb sale becomes the step right after it.